When the grade scales are reordered or refreshed, the grade scale combo box ends up on the wrong entry, or loses its selection, because the scale the user had chosen may now sit at a different position. The selection should stay on the same scale, matched by its displayed name. Also, when a qualifier line is being parsed, the combo box should start out on its first entry so that no stale choice carries over.

Right now the refresh routine saves scaleComboBox.SelectedIndex, clears the list and scaleListBox, calls loadGrades(), and then restores the old index. If loadGrades() puts the scales in a new order, that saved number points at a different scale. updateComboView() has the same problem, and it is worse there: it clears the combo and reloads it without restoring anything, so the selection is simply gone. The fix is to track the scale by its text rather than by its position. I capture scaleComboBox.Text before clearing, and after the reload I look it up with FindStringExact. In the refresh routine, I only replace gradeIndex when there was a selection before (gradeIndex >= 0) and the name still exists. That way the existing try-based restore can keep working as it does, and the old index is still the fallback if the name has vanished. In updateComboView() I set SelectedIndex only when a match is found. Two scales with the same displayed name would resolve to the first one, which I accept.

In the qualifier parsing branch I set scaleComboBox.SelectedIndex = 0 first, so that a qualifier entry without an explicit scale starts from a known default. This probably assumes the combo is never empty at that point, which still needs a look. A test should reorder the scales and then check that the same named scale is still selected after both refresh paths.